When the anomaly cloud spawns fresh, its setup is split across two back-to-back blocks that both check whether it is respawning after a load. It should read as one fresh-spawn branch, with behaviour unchanged on both a fresh spawn and a save load.

Right now a fresh spawn runs two blocks. The first resets the green pulse timer and sets ticksUntilAdjacentToxic to Props.damageIntervalTicks, so the first buildup pass comes one full interval later. Right after it, a separate if (!respawningAfterLoad) block sets lastPosition to parent.Position and adds the spawn cell to recentCells. A reader has to check both guards to see that they cover the same case. So I want to move the trail seeding, with its comment, into the first block and delete the second guard.

The one thing I must confirm first is that the first block's condition is exactly !respawningAfterLoad. If it is something else, merging would change when the trail gets seeded. After a load, lastPosition and recentCells must still come only from the save, untouched. A test should spawn the cloud fresh and check that recentCells holds just the spawn cell and lastPosition equals parent.Position. It should also reload a saved cloud and check that both keep their saved values.